The native interop helpers in the ApemapNetIsland namespace are full of small functions that compute a value, store it in a throwaway local with an arbitrary name (result, resultPointer, returnPointer, tmp, temporary, processedMaps, and so on), and then immediately return that local. Many also cast a pointer to void* when it already converts implicitly. This noise makes a large file of pointer-offset code harder to read and review. I want these helpers to return their values directly, with behaviour, signatures and attributes exactly as they are now, so the file is easier to scan.

The helpers in question all follow one shape. Functions like LogicErrorWhat, GetAuxContainer, ToManagedString, IsLimitRegionSet, GetCopyDataCount, IsCacheComplete, RangeX and RangeY evaluate a single expression, assign it to a local, and return the local. The Delete* family (DeleteManufacturer, DeleteTrack, DeleteTileViewNative, DeleteZipCreator and the rest) optionally call delete((void*)this_ptr) when the flag test passes, then cast this_ptr to void* into a local named result, resultPointer, returnPointer or resultAddress, and return it. The Assign* shared-pointer helpers copy the first int, call AssignSharedCount, then copy this_ptr or a into tmp, temporary or result before returning. None of these locals is read anywhere except the return statement.

There is no functional problem here, only a readability one. The names vary from function to function for no reason, so a reader keeps checking whether a differently named local means something different. In a file that is mostly raw byte offsets, each extra line is one more place where a mistake could hide.

I will collapse each assign-then-return pair into a direct return of the same expression. For the Delete* functions I will return this_ptr (or mapInfoEx in DeleteMapInfoEx) without the explicit (void*) cast, because C# converts any unmanaged pointer type to void* implicitly. I am leaving the (void*) casts on the delete calls alone. They are harmless, and I want this pass limited to the return paths. I considered folding the Delete* bodies into one generic helper, since the code clearly repeats that pattern, but C# generics cannot take a pointer type argument such as T*. Changing the structure would also go beyond a pure tidy-up and make review harder, so I am keeping each function as it is.

Evaluation order and side effects need checking. In every case the local was initialised and returned straight away, with nothing in between, so inlining it cannot reorder anything. The delete call still happens before the pointer is returned, and returning a pointer value after freeing its target works the same as before because only the address is returned. The bool helpers keep their [return: MarshalAs(UnmanagedType.U1)] attributes and the same != 0 comparison. RangeX and RangeY keep the same offsets (212, 24, 16, 28, 20) and the same subtraction order. The int cast on QueueSize in GetCopyDataCount stays. ToManagedString still builds a new string from CStr(s).

No signatures change, so callers need no updates. I should still check that nothing relies on these methods through reflection or on local names for debugging. That seems unlikely, but it is worth a quick search.

A test would be mostly a regression check. The project should build with no new warnings. A Delete* helper called with the flag bit clear should return the same address it was given. IsLimitRegionSet should return false for a zero first byte and true otherwise. RangeX and RangeY should return the same differences for a buffer with known ints at those offsets. Since the compiled code should be essentially the same, the main goal is to confirm that no expression was altered while being inlined.